A few spots in the login and internet-disable code carry small bits of noise. Some boolean assignments are written as ternaries that only yield true or false. One statement ends with a stray double semicolon. These lines are harder to read than they need to be, and static analysis tools flag them. I want them tidied so each one says what it means directly, with behaviour left exactly as it is now.

In the finally block that ends DisableInternetConnection, btnPause.Enabled is set with a ternary. The ternary returns false when StartTimeSeconds equals zero and true otherwise. That is simply the comparison StartTimeSeconds != 0. In the login check, Entry.ISUSERADMIN is assigned txtName.Text == "admin" ? true : false, which is just the equality itself. The LastConnection write ends in "; ;", an empty statement that does nothing but looks like a typo.

I am replacing each ternary with the boolean expression it wraps and dropping the extra semicolon. I considered going further, for example pulling the Hebrew/English button text into a helper or changing how the admin check works. That would widen the change beyond pure readability and invite behaviour questions, so I am leaving those alone. The string comparison stays ordinal and case-sensitive, exactly as before. The inequality keeps the same sense: zero disables the button and any other value, negative included, enables it.

There are no edge cases that shift, because each rewrite is logically identical to what it replaces. I am not touching any other file. A test should confirm that btnPause is disabled when StartTimeSeconds is zero and enabled otherwise. It should also confirm that only the exact name "admin" sets ISUSERADMIN, and that LastConnection is still saved in the dd-MM-yyyy-H:mm:ss format.